When a chart element is serialized by the designer while a CodeValueExpression for some other value sits on the serialization context, its statements get attached to that unrelated parent property instead of to the element's own component expression. The generated designer code is then wrong. The element should be treated as a parent's content property only when the context entry actually belongs to it.

Right now the serializer looks up CodeValueExpression on manager.Context. If one is present, it assumes the value is a content property of a parent and uses the parent's property reference. Only when nothing is found does it build an owner expression with CreateComponentPropertyReferenceExpression. The context is a stack, though. A CodeValueExpression pushed for an outer or sibling value can still be on top while this value is serialized independently. In that case the code picks up the wrong reference, and the statements end up aimed at a foreign property.

The fix is to also fall back to the component path when valueExpression.Value is not the value being serialized, so the context entry is trusted only when it matches. I compare by reference (!=) because the question is identity, not equality. The existing null check on ownerExpression still covers the case where no component reference can be made. The comment needs to say "for this value". A test should serialize an element with a mismatched CodeValueExpression on the context and check that the statements target the element's own component expression. It should also check that a matching entry still produces the parent-property reference.